Three cleanup routines for the global lists and maps call helpers with meaningless names: eqj, ejp and dkl. A reader cannot tell what each call does to the container before it is freed. These calls should read by purpose, matching the descriptive names now used for the same helpers elsewhere in Module1.

Each cleanup routine empties or walks a container, frees a stored pointer where there is one, deletes the head and nulls the global. For the playback media list, eqj empties the container before the pointer at offset 4 is deleted. For the NME file list map, ejp destroys every pair; only the comment says so. For the string list map, dkl is dereferenced to give the starting node for EraseGlobalStrListMap. The names hide all of this. Across Module1, helpers of the same kind are being renamed to Clear, DestroyTree and similar overloads, so I'll use those names here: Clear, DestroyTree and GetRoot.

Because these become overloads, the right one must resolve by argument type. The (rg*) cast on the playback list stays, and so do qs* for the map and nh* for GetRoot. I also need to update the comment that names ejp. The targets still need a check that Clear(rg*), DestroyTree(qs*) and GetRoot(nh*) exist with those exact signatures. A build is the real test, plus checking that each teardown still frees its memory and nulls its global.